Text lookups across the codebase go through `StringTable.StringLookup.tEnQMxQSTJ`, a name that says nothing about what it does. Anyone reading the property descriptors or the import dialogs can't tell at a glance that these calls fetch display strings. The lookup should have a clear, descriptive name.

Right now the property collection in this descriptor is built lazily when `properties` is null. It adds two constant entries: `position.ToString()` and the data object's `DateTime.ToString()`. Their labels come from `StringTable.StringLookup.tEnQMxQSTJ` with ids 0xbdc and 0xbf0. After that it walks the public properties that carry view markings. The only problem is that the method name is unclear. The behaviour itself is fine. I'm renaming the call to `GetString` and keeping the same numeric ids, so every label should stay exactly the same.

I'm choosing a real rename over adding a well-named wrapper beside the old method. A wrapper would leave two names in use, and readers would still trip over the old one. That means every caller has to switch over together: the import form designers, the CSV error dialog, the NxCore validation messages, `DataObjectProperties` and the rest. Any caller I miss fails to compile. A test should check that these two descriptor labels and a sample of form captions resolve to the same text as before.